This UI class no longer builds against the reworked tutorial and network code. Its check for "no tutorial is running" in the map-button path does not resolve. Several imported namespaces are leftovers that the class does not use, and they may not survive the cleanup going on in the other files. Separately, callers that only want to pop up an error or a notice shout with a message must still pass three nulls. I want the class to compile cleanly again and the message helpers to be callable with just the text.

When the map button is pressed and the in-game screen is not up, the handler compares TutorialManager.instance.pTutorial with a bare eTutorial.NONE. If a tutorial is active, it adds that step to the ignore list and pauses. The reworked TutorialManager keeps the "none" value inside the manager, as a nested holder that maps onto E_TUTORIAL.E_NONE and is meant for callers still comparing pTutorial with it. So the bare name probably no longer resolves here. I qualify it as TutorialManager.eTutorial.NONE. That keeps the comparison and its meaning as they are and leaves the enum untouched. Switching to TutorialManager.E_TUTORIAL.E_NONE directly would also work, but the qualified name is what the manager offers old callers.

The file imports Zenvavan.Common.UserData, Zenvavan.Framework.Effect, Zenvavan.Game.Buff and Zenvavan.Game.Weapon. I believe nothing here uses them, and the other files in this pass shed their dead usings the same way. I drop these four. I still need to build to confirm no type in this class came from them. Otherwise a missing reference shows up at compile time, not at run time.

error and Notice always forward i_cObject, i_strMethod and i_aParam to the popup. Giving those three parameters null defaults lets message-only callers skip them, and existing four-argument calls keep compiling unchanged. Still to check is how ErrorMessage.setMessage and NoticeShoutMessage.setNoticeMessage treat a null object or method name, presumably as "no callback". A test should show the popup appears and closes without a callback when only the message is passed, and that the map button still pauses an active tutorial.